The breadcrumb and search-history code in the CloudFile view uses local names that say nothing about what they hold. `pathName` is really a character limit, not a path. `sone` is the possibly truncated text shown on a crumb, and `sconlist` is the raw JSON of the search results. Anyone reading or changing the truncation logic has to work out what each value means. I want these locals renamed so their purpose is obvious, with no change at all to how crumbs are truncated, measured or displayed, or to how search history is loaded.

In the two places that build breadcrumb LinkLabels, the code picks a limit: 20 characters in the first, 40 in the second. If the folder name `s` is longer than that limit, the code keeps that many leading characters and appends "...". Otherwise it uses `s` unchanged. The result is measured with `g.MeasureString` against `linkLabel1.Font` within a 500 px layout width and becomes the label's `Text`. In the search-history handler, the `data` token is turned back into a string and deserialized into a `List<SearchObject>`. None of that is wrong. The problem is only the names. `pathName` reads as if it held a path, `sone` means nothing, and `sconlist` hides that it is JSON. That makes the comments about 20-character truncation harder to match against the code.

I'm choosing `maxCrumbLength` for the limit, `crumbText` for the displayed string, and `searchJson` for the serialized data. Pulling the limit into a shared constant or helper would also be possible, since both blocks repeat the truncate-and-measure pattern. But the two sites deliberately use different limits (20 and 40), and merging them would mean deciding whether that difference matters. That is a behavioural question I don't want mixed into a rename. So each local stays local, with its own value, and I only change the identifiers and their uses.

Because these are method-local variables, the rename can't reach other members. I still need to check each block for every remaining use of the old names: the comparison, the `Substring` call, the `MeasureString` argument and the `label.Text` assignment. A leftover use wouldn't compile anyway, so the compiler catches misses. I'll leave the existing Chinese comment on the `label.Text` line as it is. I'll also leave `SearchList`'s casing alone to keep the change narrow, though it probably deserves the same treatment later.

Tests should fix the current behaviour so any future refactor stays honest. In the first site, a name of exactly 20 characters should display unchanged, and a 25-character name should display as 23 characters ending in "...". The second site follows the same rule with 40. For search history, an empty or missing `data` array should still leave the previous history entries in place.